Several flight-gameplay bugs need fixing, along with tests that keep them fixed. On Android, the virtual joystick stops following its finger once an earlier touch ends. A bomb landing among several hulls can miss one that is in range when another hull in the blast is destroyed. A torpedo prefab with no smoke object breaks when it reaches the water. The smoke trail of a crashing plane disappears the moment the wreck is removed instead of staying briefly at the crash site. Each of these shows up directly in play, so each needs to work.

The common thread is that each bug lives in one component but only shows up during a short sequence of frames. So I want each fix paired with a scene-level test in the flight tests, driven through the existing Host touch injection, Press and Frames helpers. Several code files change. Missile needs a null check around smoke.SetActive in the water branch, and it needs an early return after Hide() on timeout so the rest of the update does not run on a hidden missile. AIPilot should pass the flattened target position tp to SetupBomb, since it already computes tp and then ignores it. Cannon20mm should not assume it has a barrel. The joystick, hull-damage and crash-smoke fixes are in other files that I still need to finish.

For the joystick, my guess is that VirtualJoystick remembers its touch by index in the touch array rather than by fingerId. When finger 0 lifts, finger 1 moves into slot 0 and the stick loses track of it, or reads the wrong touch. The test starts two touches. Finger 0 is at the screen edge, which is outside the joystick's zone, and finger 1 is at the centre. In the next frame only finger 1 remains and it moves right. The pivot must still be active and axis.x must be above 0.9. The pivot, bkg and stick are all one bare transform, which avoids needing the UI prefab.

For the bomb, the likely cause is that the blast loops over HullManager's list by index while hulls die during that loop. If a dead hull's slot is refilled from the end of the list, the loop moves past the hull that just landed in that slot. The fix should either iterate over a snapshot or walk the list in a way that survives removal, rather than patching HullManager's removal order, which other code probably depends on. The test sets Missile_3's hitRange to 30 and places three hulls 4 units apart below the drop point. The first hull has 5 HP so it dies, and the other two have 100. It then checks that the first is dead and the other two are each left with between 90 and 99 HP. Because the third tank is the one that would fill the dead slot, it is the case that catches the bug.

For the torpedo, I extend the existing torpedo test. It clears smoke on the Missile_5 prefab, fires a second torpedo with T, and checks that the bay is empty. After 40 frames the torpedo must still be active and sitting at y equal to 0, which shows it was moved into the water instead of throwing partway through.

For the crash, the smoke should be unparented before the PlaneDestroyed object is destroyed, and then destroyed on its own after a delay. The old test waited a fixed 300 frames and only asserted that the wreck and its parts were gone, which would also pass if the smoke vanished with it. Now I step one frame at a time until falling is null, with a limit of 300 frames. Then I assert that the smoke still exists and has no parent, and after 61 more frames that it is gone. The exact lifetime depends on the delay I choose, so 61 frames has to match it at the test's frame rate.

The edge cases to watch are a touch that starts outside the joystick zone and must not be claimed by the stick, a hull that dies from the same blast that is still damaging others, and prefabs with optional children left empty. The Cannon20mm barrel check belongs to that last category.